Enabling the imager with a configuration the device rejects, such as an out-of-range JPEG quality, currently looks successful. The error is swallowed and the remaining settings are skipped without a word. Enabling should fail visibly and leave the imager disabled, so users learn that their configuration was not applied.

SetParameters pushes each configured value to pImaging2.Config.ImageCapability. It only pushes values that differ from their "not set" marker, Default or -1. All of this sits in one try with an empty catch. So when the device rejects a value, for example a JPEGQuality of 101, the exception vanishes, every later setting is quietly skipped, and EnableImager carries on as if everything were applied. The fix is to rethrow from the catch. Then the first failure reaches EnableImager's caller, and the settings after it are still not applied. I'm keeping the try/catch in place rather than catching per setting and continuing. Continuing would leave a half-applied configuration that the caller can't detect. I'm also updating the comment so it no longer describes swallowing.

I still need to check the EnableImager setter. It probably has to avoid marking the imager enabled when SetParameters throws, and it may need to release whatever it acquired first. A test should set JPEGQuality to 101 and assert that setting EnableImager to true throws OperationFailureException. It should then assert that EnableImager reads false. Finally it should reset JPEGQuality to -1 and confirm that enabling then succeeds, which shows a failed attempt doesn't leave the component stuck.